The year-to-date calculation in the Welratix-per-statistics-group report names its other-lines total `otherAmountTD`, while every sibling variable ends in `YTD`. The name is misleading and invites mistakes during later edits. It should match its neighbours so the code reads consistently, with no change in behaviour.

In the year-to-date part of the row builder, the code sums `Qty` and `LineAmount` over `welratixLinesYtd` and `otherLinesYtd` into four locals. Three of them end in `YTD`, but the other-amount one is `otherAmountTD`, and that name is then added into `row.YTDOtherAmount`. The arithmetic is correct. Only the name is off, and it reads like a different period than year to date. I'll rename it to `otherAmountYTD` and update its one use. I won't restructure the block, because the aim is readability with no change in behaviour.

This fits a wider naming cleanup in the same reports. In JALLATRA, for example, misleading names like `credits`/`invoices` become `welratixLines`/`otherLines`, and `debnNo` becomes `debNo`. The variable is local, so nothing outside this method is affected. A build will confirm the rename. Any existing test on `YTDOtherAmount` should keep passing with identical values.